When the player switches between the office camera and the camera monitor, a teleport point whose model is on screen from the new camera is not re-checked unless it was already counted visible before. A point hidden behind a wall from one camera, but in clear sight from the other, stays invisible after the switch until Unity happens to fire OnBecameVisible again. Switching cameras should update such points straight away.

At present `CameraSwitched` in `VisibilityController` re-runs `checkRayVisibility` only when `teleportPoint.isVisible` is already true. That is our own ray-tested flag, not the renderer's. So a point that is on screen but blocked from the office camera has `isVisible` false, and switching never gives it a chance. Unity calls `OnBecameVisible` only when a model comes on screen, and that model is already on screen, so the call does not fire. My fix is to gate on `teleportPoint.CharacterModel.isVisible` instead, the renderer's own on-screen state, and re-run the ray test from the new camera whenever the model is on screen. Points that are off screen still wait for `OnBecameVisible`. I also update the doc comment to match.

The test extends the existing wall case. It turns the office camera around with a 180° yaw and enables the hall model. After a frame, `hall.isVisible` must be false because of the wall. Then the monitor is toggled, and `hall.isVisible` must become true at the switch itself, with no extra frame run. While I'm here, `OnDrawGizmos` should also skip drawing when `GameController.instance.CurrentCamera` is null, so the debug ray does not throw.